Opaque 16-byte struct names like SizedBlock16_021 and SizedBlock16_030 in the interop helpers say nothing about what they hold. In this file, the pass-through helper and the RawLogRecord wrapper should use names that say which shared-pointer holder they take. Readers then see at a glance what a pointer refers to, and mixing up holders becomes harder.

In this file, PassThroughNk takes and returns an std.SizedBlock16_021 pointer and hands it back unchanged. WrapBha takes an std.SizedBlock16_030 pointer and builds a SelsaRen.Common.RawLogRecord from it. Elsewhere ReadLogSource reads a LogSource pointer from the first 8 bytes of a SizedBlock16_021 holder. So _021 is a shared pointer to a log source, and the record wrapper's block is probably a shared pointer to a row. I'm renaming both signatures to std.LogSourceSharedPtr and std.RowSharedPtr so they match how the other files are renamed.

The bodies stay as they are. This is a naming change only, so the layout, which I assume is still 16 bytes, must not change. The struct definitions need renaming, and every remaining use of the old names needs updating, including RawLogRecord's constructor parameter, which probably still names the old type. A build is the main check. An existing test that wraps a record and passes a log source through should still behave the same.